Playback-status checks in the clip download and decode paths compare against the bare number 7 to detect the end of a clip or playback. Readers can't tell what 7 means, and the value could drift from the shared status definitions. These checks should use the project's named status constant so the meaning is clear and stays consistent.

In this file there are two checks. One is in the stream-type-2 branch, where a downloaded frame's frameHeader.playBackStatus of 7 is logged as "File Read Over for Clip Download" and the frame is enqueued. The other is after a successful video decode, where the same value marks the clip end and sets mClipEndReceived. The number carries the meaning "playback over", but nothing in the code says so. Neighbouring code already compares statuses against MxConstants members such as ERROR_FAILED and ERROR_DECODE_FAILED. So I'll use MxConstants.ERROR_PB_OVER here rather than declaring a local constant, which would only scatter the definition again.

Behaviour must stay the same, so I need to confirm that ERROR_PB_OVER equals 7 and has a type that compares cleanly with playBackStatus. The same magic numbers appear elsewhere: status 7 in the playback code, and 1026 and 1027 in the notification handlers. I'll give those the same treatment with ERROR_PB_OVER, ERROR_NOTIFICATION_NOT_ALLOWED and ERROR_NOTIFICATION_DISABLED. A test should check that a frame with the end-of-playback status still triggers the clip-end path.